On the search screen, choosing the import value field with the "excludes" condition does the opposite of what it says. It returns the accounts whose import ranges contain the keyword, exactly as "contains", "starts with" and "equals" do, instead of leaving those accounts out. This happens in all five keyword rows. Users who try to filter out accounts by import value get the very accounts they meant to exclude, and the result looks plausible, so the mistake goes unnoticed. "Excludes" should return only the accounts with no import range covering the keyword. The other three conditions should work as they do now.

Each of the five keyword rows builds part of SearchSQL from its field dropdown (ddlist1 through ddlist5) and its condition dropdown (ddlistcondition1 through ddlistcondition5). When the field index is 3, the import value, every condition branch appends the same clause. That clause is BAN IN a subquery selecting BAN from IMPORT where the quoted keyword is at least IMPVAL_START and at most IMPVAL_END. The comments above the first two rows even say that every condition builds the same range test. For contains, starts with and equals this is reasonable, because a single value against a range has no partial-match meaning. The final else branch is the excludes case, and it builds the same clause as the others, so excludes behaves like includes.

The fix belongs in that else branch in each of the five rows: it should use BAN NOT IN with the same subquery. I keep the subquery unchanged, including QuoteSafe on the trimmed keyword and the literal comparison against IMPVAL_START and IMPVAL_END. That way excludes is exactly the complement of what the other conditions return, and any quirks of comparing a string literal with the column type apply in the same way to both. I could rewrite the test as NOT (keyword between the bounds) inside the subquery. That would be wrong, though: it would keep any account that has at least one range not covering the keyword, even if another of its ranges does cover it. Negating membership at the BAN level is the right meaning.

There are edge cases to consider. An account with no IMPORT rows at all now matches excludes, which fits the word "excludes". An account with several import ranges is dropped if any one of them covers the keyword. NOT IN has a known trap: if the subquery ever returns a NULL BAN, the whole predicate matches nothing. Whether IMPORT.BAN can be null is something I still need to check. If it can, the subquery needs a filter for that. An empty keyword is handled the same way as before, apart from the negation.

The comments above the first and second rows need to be corrected. They should say that contains, starts with and equals share the range test and that excludes negates it. Rows three to five probably have similar comments, or none, and I should check them so none is left claiming that every index gives the same check. I should also confirm that the final else really is reached only by excludes, and not by some other index such as "no selection" that would now start negating too.

A test should build the SQL for each of the five rows with the field set to import value. It should confirm that the excludes condition produces BAN NOT IN with the keyword in both bounds, and that contains, starts with and equals still produce BAN IN. Against data, the test should use a keyword that falls inside one account's range. That account must appear under contains and must not appear under excludes, and an account with no import rows should appear under excludes.